This model class in ErpWeb.Services.Models has none of the transaction's column properties: amount, dates, audit stamps, job and posting-chart links, references and row version. Callers cannot read or set the record's data. It should have the same flat, public, settable property set as the other transaction DTOs.

Right now the class ends after a closed region and declares no data properties. Nothing can bind a row to it or fill it for a save. The sibling DTOs (bank transaction, payment, GLTrans, invoice item) are getting the same treatment. I'll give this one auto-properties with the usual shared columns: EntryID, Amount, TransDate, TransRef, SysRef, SysRowVersion as long, IsDeleted, CreatedBy/On, UpdatedBy/On, JobFK, PostingChartFK, Quantity, UnitsOfMeasureFK and Notes. I'll add its own fields too: Credit, Debit, DocumentRef, TransactionDate, ValueDate and CreateTime. Plain auto-properties match the siblings and keep mapping by name simple.

The nullability needs care. Credit and Debit are int? here, but GLTrans uses decimal?, which is worth checking against the table. SysDataSP is static, as in the other models. The static SQL helpers probably build from it, so it must not become an instance property. A test should check that a row maps into each property, with nulls landing in the nullable ones, and that SysDataSP stays static.